The reverse-link rho measurement for cdma2000 1xEV (RLRhoCdma1xev) has no way to get the total power of a single half slot in linear units. The engine reports that power only in dBm. Per-slot calculations need it in V², consistent with the other per-slot channel powers the measurement already works in.

The measurement already returns per-slot channel powers in V², for example the RRI channel power held in slotRRIChannelPowerST01InVSqr. The half-slot total power, though, only exists as TotalPowerInThisSlotInDBm on each m_MacMeas.BebopTraces entry. Anything that compares or sums channel power against total power would otherwise mix dBm and V², so I want a small private reader that takes an index into BebopTraces and returns V².

I could hard-code a dBm-to-V² reference, for example a 50 Ω load. Instead I take the offset from BriroDor.MAC.Utilities.TranslateVoltSqrToDb(1.0), the dBm value that 1 V² reads as. Then 10^((P − ref)/10) is the exact inverse of the library's own conversion, whatever impedance it assumes. Out-of-range indices are left to the trace indexing. A test should round-trip: set a slot's dBm to TranslateVoltSqrToDb(x) and expect x back. In particular, the reference value itself should give 1.0.